The customs office ("Kodas") column in the BD header list builds its reference picker through the controls factory, whose document picker is gaining extra optional settings. This column's picker must keep exactly its current look and behaviour.

Today the column's cell factory calls ControlsFactory.GetDocumentPicker with the cell value as IDocumentWithReference, a font size of 0 and a width of 40. The picker signature is growing four optional parameters: source, name, isAutoGenerateColumns and sortExpression. The factory's documentation says the reference list keeps its own rows, columns and the field's order, so source, isAutoGenerateColumns and sortExpression change nothing. A name is applied to the control only when it is not null. I want this call site to state plainly that it uses none of these settings. Passing the neutral values by name (null, null, false, null) does that, and it still works whether the call resolves against the concrete factory method or the interface declaration. Passing by name avoids any dependence on where the new parameters sit in each signature.

The edge case that matters is name. Passing null must leave the control's existing name untouched, which it does because the assignment is guarded by a null check. Whether other callers of GetDocumentPicker need the same treatment still needs a look. A test should check that the column still produces a picker sized at width 40 with default font. It should also check that the control keeps its default name and that the list shows the same rows, columns and order as before.